The location model's Load and Save methods are hard to read. They spell out the full global::LabTech.Interfaces namespace on every query, parameter and parameter-list type. One spot also fully qualifies System.Collections.Generic.List, although that namespace is already imported. The locals have vague names like tmpValue and tmpLocation. I want this tidied so each method reads plainly and uses names that say what the values are. This is part of a wider naming cleanup across the plugin. Nothing should change in behaviour: the same SQL, the same parameters and the same results.

Today Load builds a parameterized SELECT against plugin_belnetia3_locations. It runs that query through ControlCenter.ControlCenterInstance.DatabaseAccess.ParameterizedQuery and takes Tables[0]. If there are rows, it reads ExcludeAutoDeploy from the first one. Save builds an INSERT ... ON DUPLICATE KEY UPDATE and runs it through ParameterizedNonQuery. Both methods name the query object tmpValue. Both fully qualify ParameterizedQuery, IQueryParameter and QueryParameter with global::LabTech.Interfaces. Save also writes System.Collections.Generic.List even though System.Collections.Generic is already imported at the top of the file. The row in Load is called tmpLocation, though it is a data row and not a location object. The code works, but the noise hides the parts that matter: the SQL text and the parameter bindings.

The fix is to add a using for LabTech.Interfaces and drop the prefixes. I also rename tmpValue to query and tmpLocation to row. I could have put a using alias on just ParameterizedQuery, but three types come from that namespace, so importing the whole namespace is simpler. The using list already includes ZalmeVo.Core and ZalmeVo.Core.Interfaces, so I need to check that nothing there defines a ParameterizedQuery, QueryParameter or IQueryParameter. If something did, the short names would become ambiguous or bind to the wrong type. The global:: prefix may have been there to avoid exactly that, so this is the one real risk and it needs a look before I build.

Renaming the local to query puts it next to the ParameterizedQuery object's own Query property, so Save will read query.Query = .... That is fine in C# and still reads clearly. I keep Save's style of assigning properties one by one. Switching it to an object initializer like Load's would be fine too, but it is outside the scope of a naming pass. The trailing comma in Save's parameter list stays. The SQL strings, the parameter names @LocationId and @ExcludeAutoDeploy, the use of HelperMethods.BooleanToString, and the early returns in Load all stay exactly as they are.

Nothing else has to change for this file. The related cleanups elsewhere are independent renames. They include the constructor parameter in LocationTabLocationsUserControl, the property-changed handler now called OnModelPropertyChanged, the logger import in the computers dashboard, and the loop variable in the clients dashboard. None of them touch this model's public surface: Load, Save, ExcludeAutoDeploy and LocationId keep their names.

A test should pin down that behaviour is unchanged. After Save, loading the same LocationId should read back the ExcludeAutoDeploy value that was written. When there is no row, Load should keep the default path untouched. If there is no test harness around DatabaseAccess, a clean build plus a manual save-and-reload on a location is the practical check. The build is what would catch any type ambiguity.